The XML loaders in ViewLoader (readQuickviews, the view-list reader and the help reader) keep every parsed attribute in locals named tempStr through tempStr6. Those names carry no meaning. The same name holds "id" in one method and "type" in another, so a reader has to map each one back to its GetAttribute call before the constructor calls make sense. This is error-prone, since swapping two arguments would go unnoticed. I want the locals renamed after the attributes they hold. Parsing behaviour, fallbacks and the objects produced must stay exactly as they are.

Each of the three loaders works the same way. It loads a TextAsset, walks an XmlTextReader over it, and on each Element node reads attributes into string locals that start as string.Empty. In readQuickviews, tempStr holds "name", tempStr3 "id", tempStr4 "extra", tempStr5 "region" and tempStr6 "subregion". tempStr2 takes the following node's Value, which is the timeline, and the view goes into the Hashtable keyed by the id. In the view-list reader the numbering shifts: tempStr2 is "id", tempStr3 "type", tempStr4 "file", tempStr5 "thumb", tempStr6 "actions" and tempStr "name". The help reader uses tempStr for the header (or "title") and tempStr2 for the body.

The trouble is that the same numbered name means different things from method to method. The constructor calls are the worst spot. QuickviewObject takes (tempStr2, tempStr, tempStr3, ...) and ViewlistObject takes (tempStr2, tempStr, tempStr3, ...), and nothing shows whether the order matches the parameter lists. The thumb/id fallback in the list reader, where thumb defaults to id and id defaults to thumb, is hard to check while it reads as tempStr5 and tempStr2.

I'm going to rename within each method and nothing more. The quickview locals become viewName, viewTimeline, viewID, extra, region and subregion. The list locals become itemName, itemID, itemType, itemFile, thumb and actions. The help locals become header and body. I could pull the repeated attribute reads into shared helpers or a small struct. The three methods already differ, though: one inserts into a Hashtable, one into a list, and the help reader branches on "helpcontent". Restructuring would blur a change that should be obviously behaviour-free. I'm also leaving the existing comments alone, because they describe behaviour that stays the same.

Every argument position has to stay the same. QuickviewObject must still receive the timeline first, then name, id, extra, region and subregion, and views.Add must still key on the id. ViewlistObject must still get id, name, type, file, thumb and actions in that order. The null checks need to follow their renamed variables exactly. The quickview guard is on the name attribute. The list reader's thumb-from-id fallback must run before its id-from-thumb fallback, actions must still be normalized to empty, and the final guard must still be on the id. The help reader still adds an item only when body is non-null. The initializers stay string.Empty. A local rename has no effect outside the method, so no other file should need edits, though a quick search for any reflection or string-based use of these names wouldn't hurt.

The edge cases I'm keeping untouched include duplicate quickview ids, which still make Hashtable.Add throw and stop loading that file. A list entry with neither id nor thumb is still dropped. A help element with no following node value keeps whatever body held before and is judged on that, as it is now.

As for tests, a fixture-based comparison is the right check. Load a quickview file, a view-list file that mixes missing-thumb, missing-id and missing-actions entries, and a help file with a helpcontent element. Then assert that every resulting object's fields come out as they did before the rename. The test should check field-by-field that id, name, type, file, thumb and actions land in the right slots, so any accidental argument swap fails it.